The "claim new-task rewards" action claims every completed task from zero up. It should only claim tasks completed since the player entered the fishing ground, so that tasks finished before entry are not swept up again.

Right now `SendGetAward` resets `getAward_limitLow` to 0 and then sends `ID_BY_NewTask_Info_Req` with `endNum` set to `BY_GlobalData.newTaskFinishMaxNum`. The award handler claims tasks above `getAward_limitLow`. So every claim covers the whole range from 0 up to the current maximum, including tasks finished before the player entered the fishing ground. The lower bound should instead be fixed at entry time. The method that clears `isHaveGain` and opens UI "168" looks like that entry point, so I set `getAward_limitLow = BY_GlobalData.newTaskFinishMaxNum` there and stop resetting it inside `SendGetAward`.

I also want to update the two comments so they describe this range instead of "greater than 0". I still need to check whether other code reads or writes `getAward_limitLow` and could undo this.

A test should pin down the boundaries. Enter with a max of N, finish tasks up to M, then claim: only tasks above N and up to M are awarded. If nothing new is finished, nothing is claimed.